The status line printed for mainScene reports whether Root is "on" or "off", but it only checks Root's own active flag in the engine's object list. So it can say "on" while Root is not actually findable or visible in the scene, for example when a parent is inactive. The report should match real scene state and use the same lookup as the other entries. The small helper used in only one place should go too.

For mainScene, the status string is built from several lookups. The P1–P16 positions and the UI Camera go through GameObject.Find. The Root entry, by contrast, scans Engine.objects for a name of "Root" with activeSelf set. activeSelf only reflects the object's own flag, so Root can report "on" while it is effectively inactive. That makes the status misleading when it is used to check scene state. I'll switch Root to GameObject.Find("Root") != null, so it matches the neighbouring entries and probably only counts objects that are really active. I still need to confirm that the engine's Find skips inactive objects the way I expect. If it does not, this gives no gain over the current check. Likewise, if a name clash matters, Find may return a different "Root".

While I'm here, Mouths() is only called from this status builder, so I'll fold its UISprite filter in place and drop the helper. The mouths output, front/animate ordering and other fields stay the same. A test should pin down that Root reads "off" when it, or an ancestor, is deactivated, and "on" otherwise.